The project still depends on the OmneVerse.xml client and object libraries even though the code no longer needs anything from them beyond a few definitions, such as the subscription modes. Building the library therefore drags in that extra dependency. The subscription bookkeeping is also loosely typed, so every lookup has to cast. We want the project to build and run with no reference to OmneVerse.xml at all. Quote callbacks (snap, order book and depth-twenty) must still fire for exactly the modes a caller has subscribed to, so the change can ship without any visible difference.

Right now this file imports OmneVerse.xml.client and OmneVerse.xml.Object. When it fans out a market-depth update, it looks up the subscription for sKey in CGeneral.dctSubscribe and casts the result to ArrayList. It then checks that list for each CGeneral.eSubscribeMode value, cast to Int16. OBSMode_Snap leads to SnapQuote and AuctionSnapQuote. OBSMode_OrdrBk leads to OrderBookSnapQuote with five levels per side. OBSMode_DepthTwenty leads to DepthTwentySnapQuote with twenty levels. The OmneVerse.xml imports survive only because the code still uses a few definitions from them. The pieces we actually use are being defined locally in CGeneral: an eSubscribeMode enum backed by short, the string constants, and the NestTags3 tag numbers.

Once those definitions are local, the using lines can go from this file and from the sibling files that carry the same two imports. I also want to drop the ArrayList casts. dctSubscribe will probably become a generic dictionary whose values are lists of Int16, so I can call Contains on the indexer result directly. The other route would keep the old non-generic storage and go on casting everywhere. I'd rather have the compiler check the element type. That way a wrong mode type fails the build and doesn't slip through as a silent false from Contains. System.Collections stays imported here for now because other code in the file may still use it. That needs a look before I remove it.

The behaviour has to match the old code. Value equality on Int16 behaves the same in a generic list as it did for boxed values in an ArrayList. The writers of dctSubscribe, wherever subscriptions are added or removed, must store the same Int16 values, or the type change will not compile. I need to find and update each one. If dctSubscribe becomes a Dictionary, a missing sKey will throw KeyNotFoundException. I should check how callers make sure the key exists before this point.

A test should subscribe a key to each mode alone and to combinations of modes. It should then assert that only the matching callbacks on oINestRespCB fire, with the first-level values passed through unchanged. The test should also confirm that the project builds without the OmneVerse.xml reference.